The newbie tutorial has no tests, so regressions in it go unnoticed. It needs end-to-end coverage of the behaviour players rely on. Skipping the tutorial should mark its steps, and the server should keep that progress after local data is reset. A step should not advance or send a sync until its condition is met. The starter card should be granted only once, even if confirmed twice. The first battle should use the configured stage with no helper. Conditions should respect account level, and a run-once tutorial control should switch only once and then stay as it is.

The play tests already drive a headless game through GameHost, with helpers in this class: Mask() for the current newbie mask and Control(i) for the tutorial controls placed in the scene. The week-reward tests above use the same pattern. Nothing yet covers the newbie flow itself: NewbieSkip, NewbieProgress, NewbieInitCard, NewbieGoBattle, NewbieDataManager and NewbieConditionTest. That flow mixes local mask state, server sync, card grants and scene switching, so it breaks easily. This work adds tests only and changes no production code.

I want to go through the same entry points a player triggers. The tests call the handlers through game.Run("call … Excute") and "OnClickSure" rather than unit-testing each manager alone. Most bugs here are in how the pieces hand off to each other: a mask set locally but never synced, or a grant that happens twice. Isolated tests of NewbieDataManager would miss those.

The first test covers skipping. After the skip, the mask should be 3, the first object of the object control should be active, and the first button of the button control should be enabled. Then I give it a frame to sync and call ResetData, which should drop the mask to 0. After that I call Query and wait for the mask to come back to 3. That proves the server keeps the progress and local state alone is not the source of truth.

The second test is the gated path. Calling NewbieProgress before its condition is met must leave the mask at 0. It also must not send a sync, so I capture Console.Out and assert that "SyncNewbieRequest" never appears. I restore the writer in a finally block so a failure cannot leak into other tests. Next, a first OnClickSure should add exactly one card and set the mask to 1. A second click, followed by a frame wait, must not add another card. This is the double-tap case. Progress then reaches 3 and enables the button. The battle launched without a helper should have BattleID 11, FriendID -1 and stage "Battle", which matches the GameConfig stage and waves.

The third test checks the condition rules directly. A NormalOrder/T1 condition passes after its mask is set with SetNewbieMask. Raising accountLevel above UserProfileManager.Ins.Rank must make it fail. For the once behaviour, I set m_bOnce on the object control, add a NotNeed condition on UIEnable1/T1, and set that mask. The object should hide and the control should disable itself. Clearing NotNeed and setting another UIEnable1 bit must not bring the object back, which pins down that the control switches once and then stays put.